When a player already owns something in the store, such as No Ads, its rebuy button is hidden. With that button hidden, the store breaks: the fade-in and fade-out of the store panel try to animate a button that can't be found. Owned items should simply stay hidden, while the other rebuy buttons and the return button keep working across repeated visits.

The store's fade-in and fade-out routines in MenuPage call GameObject.Find on Storerebuy1, Storerebuy2 and Storerebuy3 and dereference the result straight away. Find returns null for an inactive object, so once Store's checkLevelStatus hides a button the player already owns, those calls probably throw. If so, the rest of the routine doesn't run, including the Invoke of storeouts on the way out. checkLevelStatus also looks the three buttons up again every time. On a later visit a button it hid earlier can't be found, so the field it keeps goes null. I'll guard each fade call with a null check rather than drop the fades, so buttons that are still visible keep animating. In Store I'll look each button up only while its field is still null, so a reference found once stays valid.

The test sets NoAds to true and opens the store. It checks that Storerebuy1 is absent and that rebuy2 and rebuy3 still request their purchases. It then taps return, checks that upgrade is active and, after a short wait, that store is not. Finally it reopens the store and buys all bikes again, checking there are two such purchases and that no Exception appears in the output.